Enemies built through the shared exploding-body helper lack what the death effect needs. They get no material from the Enemy shader, and their ExplosionLimit has no dissolve shader or dissolve patterns. Only the bosses' own body helper sets these up. Every exploding enemy should dissolve and break apart the same way when it dies.

The shared helper creates the object with Obj and adds either a MeshRenderer (rigid) or a SkinnedMeshRenderer. It then adds MeshExploder and returns a bare ExplosionLimit. It never assigns a renderer material, dissolveShader, or the three dissolve pattern textures. The boss file has its own Body helper that does assign all of these, but only for a skinned renderer. That leaves two paths that build the same kind of thing differently. Enemies going through the shared helper probably end up with a default material and an explosion that cannot dissolve.

I will fold Body's setup into the shared helper. I will use GetComponent<Renderer>() so the material lands on whichever renderer the rigid flag picked, instead of keeping Body's skinned-only path. The bosses then call this helper with rigid false. Body took a tag parameter and the helper does not, so the summoner sets its "Enemy_BossSummoner" tag on the returned component afterwards. A 1x1 Texture2D is enough for all three patterns. A test should check that a killed enemy produces a " Fragments" object, which the debug dump now reports as "exploding:".